Two public methods on OpenAndroidActive have misspelled names, PlyaMovie and VoulmeMute. Anyone who reads, searches or calls them has to remember the typos. They should be renamed to the correct spellings, with every caller updated, so the movie play and mute actions are easy to find and call.

OpenAndroidActive exposes PlyaMovie, which calls wish_MPCR.Play() and enables FileComFun.globalTimer. It also exposes VoulmeMute, which sets the volume to 0 and activates wish_NoMuteBtn. Both are misspelled. They are called from inside the class, in the remote-state handling after InstantiateLZ, and from HandShankControl, both in its mute path and in its movie play-state and volume-state toggles. I will rename them to PlayMovie and VolumeMute and leave their bodies untouched, so behavior does not change.

Keeping the old names as thin forwarding aliases would keep the typos alive, so I will do a straight rename and fix every caller now. The compiler will catch any C# reference I miss. It will not catch string-based references, such as UI Button OnClick bindings set in the Inspector, SendMessage or Invoke calls. Those would break silently, so I still need to search scenes, prefabs and strings for the old names. The test is behavioral: triggering play and mute through the remote and the handle still plays the movie, mutes it and shows the unmute button.